Opening a connection from the connection editor ignores the JSON definition the front end sends. The controller loads the connection by id from the repository, so edits made in the editor never reach the view model, and the logging around that path is heavy. The JSON path should be what is used. The database and cube named in the definition should be selected, and a name the server does not list should still be kept. Connections read back from an uploaded connection file should be recognised and should prompt an interactive sign-in. Without this, the editor cannot round-trip a connection it wrote itself.

Right now `GetConnection` ignores its `json` argument. It URL-decodes the id to resolve a decorated core, loads the connection through `IConnectionRepository`, and wraps the result in a `ConnectionViewModel`. It then writes a `CreateViewModelLogEntry` or falls back to `WriteTimeToLog`. The code that builds a view model from the JSON already exists: it reads the connection id, the authentication type, the extra info and the SAP HANA tenant fields. But it leans on pieces that are not in place. It awaits `this.SetDatabaseAndCube(viewModel, d)`, and nothing defines that method. It calls `base.IsUploadedConnection(json)` and `this.HasProperty(...)`. For the required-logon case it asks the authentication checker to `EnsureAuthenticated(viewModel)`.

My plan is to have `GetConnection` simply await `BuildConnectionFromJson` and log only the elapsed time at debug level. I'll put uploaded-connection detection next to `HasProperty` as a protected static helper. A definition counts as uploaded when it carries `isSapHanaMultiTenant`, the tenant field that uploaded files include and editor-built definitions do not. That helper calls `HasProperty` from a static context, so `HasProperty` is probably static too. The calls here should therefore be unqualified rather than going through `this` or `base`. For sign-in, I'll pass the underlying `viewModel.Connection` to `TryAccessWithInteractiveSignIn` on the dispatcher, since the checker works with the connection. I'm not relying on it accepting the view model.

The database and cube selection belongs in this controller as a private helper. It reads `database.name` and `cube.name`, the shape `GetConnectionInfoJson` writes. A missing property, or an empty name, leaves that choice as the connection already has it. The database is set first with `SetDatabaseAsync`, because changing the database probably changes which cubes are offered. A name that does not match any entry in `Databases` or `Cubes` still gets used: I'll build a `ConnectionDatabaseViewModel` or `ConnectionCubeViewModel` for it, with the name as its caption, so a saved choice survives even when the server doesn't list it. `Cubes` may be null, so that lookup has to be null-safe. What the `dhl` context field is exactly is unclear to me. I'll use it as the constructors expect.

Tests should check several things. A definition whose database and cube names are both listed selects those exact entries. Unknown names produce new entries that carry the name. Missing or empty names leave the existing choices alone. A definition with `isSapHanaMultiTenant` is treated as uploaded and one without it is not. `GetConnection` should return the JSON-built view model, not one from the repository.